The widget sound test for the popup pop and the title-to-match music fade also flips the effects and music switches in the options screen. That mixes two concerns and keeps options state alive for the rest of the test. It should cover only the default audio path, with the options toggles tested on their own.

Right now the test builds an `OptionUI` just to call `ButtonAct_Effect` and `ButtonAct_Music`. It then checks that a re-shown popup plays at volume 0 and that a new title track plays silently. Those toggles change global options state in the middle of a test that is about `DCSoundPop` and `MusicManager` fades. A failure in the options code would show up as a sound-widget failure. The state set by the toggles may also carry into whatever runs after it, depending on how options persist. I'll drop the `OptionUI` setup and both options blocks. The test then only checks the full-volume pop, that the pop is gone after 0.6 seconds, and the crossfade ending at volume 1, followed by `Assert.Empty(PlayerLoop.Errors)`.

The silent-effects and silent-music checks shouldn't be lost. They need a test of their own, and I still need to confirm one exists or write it. Separately, other tests fake backgrounding by calling `SendMessage("OnApplicationPause", …)` on a single object. They move to `PlayerLoop.SetPaused`, presumably so the pause reaches the whole scene as it would from the host. Their assertions on the menu state and `Time.timeScale` stay the same.